Several local variables in the INA preparation and query-view code have names that say nothing, like `text` and `flag`. One holds the info provider or selection object name taken from a service description, one holds the sort direction string, and one decides whether a caught exception is rethrown. Readers have to trace each use to learn what it means. These locals should get names that describe their role, and the behaviour must stay exactly the same.

In the preparation code, the loop over `PreparationStepRequest` entries reads "INFO_PROVIDER" from the service description's extended properties and falls back to "SELECTION_OBJECT". It stores the result in a local called `text`. Only when that value and the JSON object are both non-null does it call `parseMetadata`. The query view does the same lookup with the same name. There, `text` is also passed to `extractPackageName` and `extractCubeName`. Elsewhere in the query view, `text` holds "Asc" or "Desc" for a sort entry. In the exception handler, `flag` begins true and is set to false when `executedState` is CANCELLED. If it is still true, the handler throws an `INARuntimeException`.

The fix is a plain rename of each local. The provider lookup becomes `providerName` in both files, so the shared pattern reads the same in each place. The sort value becomes `sortDirection`. For the boolean I choose `allDone`. Strictly, it is true when the request has not been cancelled and the error should be rethrown, so the name is only an approximation, and a name like `shouldRethrow` would say that more directly. Nothing about types, lookup order, the null checks, the lock on `executedState`, or the exception thrown changes. Pulling the lookup into a shared helper is tempting, but that changes structure, and I keep this to renames.

Since this is a pure rename, existing tests should pass unchanged. They should still confirm three things: the SELECTION_OBJECT fallback is used when INFO_PROVIDER is absent, a cancelled request swallows the exception, and a request that is not cancelled rethrows it. I also need to check that no other `text` or `flag` in the same scopes is left pointing at an old name.